Dragging an entity in the scene graph list currently does nothing to the scene: the entity does not move. Users expect a drop to place the dragged entity before, after or into the item it lands on, or into the scene itself when dropped on the empty area. The move should also be undoable and redoable like other edits, so that rearranging the hierarchy by drag and drop is usable.

The scene graph drag list raises a collection-changed event carrying the dragged item, the drop item (null for the empty area) and the After and Into flags, but this window has no handler for it. I write one that takes the source entity from the drag item, uses Scene.Current as the target when the drop item is null, and picks the parent as the target itself when Into is set or the target has no ParentEntity, and otherwise as the target's parent. Nothing happens if the source has no parent or if it would become its own parent. Otherwise I remove it from its old parent and insert it at the end of the target when the target is the parent, or just before or after the target. The index is looked up only after the removal, so moving within the same parent lands correctly without the off-by-one care that a Move call on the clip list needs. The animation window gets the same kind of handler for actors.

For undo, I register an EntityParentChangedAction before moving, which records the old parent and index. Its Commit swaps the entity back and keeps the place it leaves, so each call toggles between undo and redo. Dropping an entity into its own descendant is not ruled out here and still needs a look. Tests should cover before, after, into, the empty area, same-parent reordering, and an undo/redo round trip.